The store GUI logic has some clutter that gets in the way of reading it. The pack-name label checks use explicit boolean casts on a Unity object, which is noisier than the usual implicit check. PutCarSpinner also sets a local flag that nothing ever reads. I want this tidied up with no change in behaviour.

Both pack-setup methods guard `lbPackName` with `(bool)lbPackName` before touching it. The second one even nests the same check twice. Unity objects convert to bool implicitly, and that conversion does the destroyed-object null check, so the cast adds nothing. Writing `if (lbPackName)` reads the same way as the rest of Unity code and keeps the same semantics. The nested duplicate check is redundant too, and so is the deactivate-then-activate sequence. I'm leaving both as they are, though, because their removal isn't something I want to fold into this cleanup.

In `PutCarSpinner`, the local `carAlreadyInstantiated` is initialised to true and later set to false before the car is parented to `spinner[0]`. Nothing in the method reads it, so both the declaration and the assignment can go. Before deleting it, I still want to confirm there's no later read elsewhere in the method. Nothing else needs to change. No behaviour changes either, so the existing checks are enough: the pack-name label still shows and localises when present, and the car is still parented to the spinner.